Clean up the GMHDYFController constructor. It spells out the fully qualified Evlalin.Main names for its base class and options type, which adds noise. It also assigns the options field twice. The controller should read cleanly and behave exactly as it does now.

The class derives from Evlalin.Main.EvlalinLayer, and its constructor takes an Evlalin.Main.EvlalinOptions, both written with full qualification. I can drop the prefix and use the short names EvlalinLayer and EvlalinOptions. Before that I need to confirm the file already imports the Evlalin.Main namespace at the top. If it doesn't, I add that using directive. I also need to check that no other imported namespace declares a type with the same short name, since that would make the reference ambiguous.

The constructor sets _options = options first. Later, right after the block that applies graphics changes and calls CalculateViewPort, it sets _options = options again. The second assignment does nothing new, because _options is only ever given the constructor argument, so I remove it and keep the first. The code in between works through the options parameter itself, so removing the later assignment changes nothing. A build that still compiles is not enough to pin this down.